Binding a view to a model property and applying the current value straight away is written with a trailing boolean, sometimes named `execute: true`, sometimes a bare `true`. At the call site a bare `true` says nothing, and the comments in the prizes section and the players button have to explain what it does. We want this "bind and run once now" intent to read plainly wherever it is used, with no boolean left to decode. Behaviour must not change: each control still starts in the right state and then follows the model as it changes.

In the prizes setup part, every binding here passes a flag that asks for the handler to run once at bind time. The bounty rows' visibility follows `ShowBounties`. The early-bird controls follow `EarlyBirdsAvailable`. The table-fee amount follows `ShowTableFees`. The total prize pool text and colour follow `TournamentPrizePoolAmountString`. The count textboxes follow whatever `valuePropertyName` they are given. The flag is spelled inconsistently. The `EarlyBirdsAvailable` binding passes a positional `true`, and the others pass `execute: true`. The comments carry the burden of explaining it: "execute: true applies the current ShowBounties value at once", and in the players button page, "The final true sets the image and label at once".

The real need is readability. A boolean parameter on `Bind` hides intent, and the same call is written differently across files. Every use in this file wants the immediate run, so the intent belongs in the method's name. I will switch each call to `BindAndRunNow(source, propertyName, handler)` with no flag. That covers `this.BindAndRunNow` and `txtCount.BindAndRunNow` here, and `BindAndRunNow` on the players page, where the trailing `true` after the lambda goes away. I'll reword the comments so they refer to the new name and not to a parameter.

I could just make every call site use the named argument `execute: true`. That helps, but it still leaves a boolean overload people can call positionally. A dedicated method makes the choice explicit. `BindAndRunNow` should be a thin wrapper over the existing bind-with-execute path so the behaviour stays identical. I need to check where `Bind` is defined, add the wrapper next to it, and look for other callers in files I'm not editing. Whether the boolean parameter on `Bind` is kept or removed depends on what the remaining callers need.

Edge cases matter most for the `txtCount` case, which binds on a child control and not on `this`. The extension or member has to be reachable on that type just as `Bind` was. The early-bird `UpdateVisibility` handler is also hooked separately to `AppConfig.SubscriptionLevel.Changed`. That subscription is independent of the binding and stays as it is. The handlers that call `SuspendLayout`/`ResumeLayout` run at bind time exactly as before, so the construction order is unchanged.

A test should confirm that `BindAndRunNow` calls the handler exactly once before any property change. It should then call it again after a `PropertyChanged` for the named property, and not for other properties. At the view level, a model built with `ShowBounties` false should give hidden bounty rows straight after construction. The total prize pool text should match the model's string without any change being raised.